Several UI test classes each write the same inline Customer.xml reference template before opening the main window. The copies can drift apart, and any change to the template means editing every test. The template should live in one shared place in the test helpers, and each test should use it.

Right now, GitUndoAndRevertTests, BasketTests and ComponentViewTests each write the same DataComponent XML to templates/Customer.xml inside their prepare callback. It is a Customer component with Category="Reference", database Sales, schema dbo and one Customer table. Each test then adds files under components/Reference. I'm moving that XML into a static helper on TestApp, next to OpenMainWindowAsync and Until. Its doc comment will say that the Reference category lists the files under components/Reference. Each test's prepare step then becomes a one-line call, and the rest of it stays as it is. The Git add and commit in the undo test still happen after the call, so the template is still committed.

The helper writes the exact same XML, so the tests should behave as before. The templates folder already exists before the prepare callback runs, so the helper doesn't need to create it. At the same time I'm pulling the repeated "initialize tab, remove it on failure" block in MainViewModel into one private method. The same drift risk applies there.